When a transfer voucher with unsaved changes is closed, the prompt offers "Yes, save then close" and "No, close without saving", but nothing on the close path saves. The only outcomes are closing without saving or staying open, so the save option can silently discard edits. Choosing to save should actually save the voucher and close only if the save succeeds. There should also be a clear way to cancel and keep editing.

Right now `OnFormClosing` calls `MelroliaDialogs.Confirm`, which returns a bool. False sets `e.Cancel`. True sets `_closeConfirmed` so later passes skip the prompt, and the form closes. No save happens anywhere, even though the first button's text promises one. A two-way answer can't express save, discard and stay open, so I'm switching to `ConfirmYesNoCancel`. I still need to confirm its signature and that it returns a `MelroliaDialogResult` with Yes, No and Cancel. No keeps today's close-without-saving behaviour by setting `_closeConfirmed`. Cancel sets `e.Cancel`.

Yes is the tricky case. `_surface.SaveDocumentAsync()` is asynchronous, but `e.Cancel` must be decided synchronously inside the closing handler. So on Yes I cancel this close and start a separate async void `SaveThenClose`. Only when the save returns true does it set `_closeConfirmed` and call `RequestClose()`. The next closing pass then skips the prompt. If the save fails or is refused, the form stays open and the surface presumably shows its own message. Because async void exceptions would otherwise go unobserved, the body is wrapped in a try/catch that reports through `MelroliaUiGuard.Report`. It also guards against a null `_surface`. Tests should pin down four cases: Yes with a successful save persists and closes, Yes with a failed save stays open and dirty, No closes unsaved, and Cancel stays open.